The level select screen shows the wrong buttons. Instead of every level up to the saved progress being unlocked and marked, at most one button (whichever the handler's own level index points to) is ever enabled. Players should be able to pick any reached level, with the current one highlighted.

Right now the loop over `Levels` disables `Levels[i]` on each pass, but its unlock and colour checks compare the saved `Prefs.CurrentLevel` against the `CurrentLevel` field instead of the loop index. They also write to `Levels[CurrentLevel]`. So every pass touches the same single button, and every other button stays non-interactable. The loop counter is only used for the disable step, which is the cause.

I'll make the loop body work entirely on `i`. Any level with `i <= PlayerPrefs.GetInt(Prefs.CurrentLevel)` becomes interactable and red. The one equal to the saved value turns yellow. I'll keep the disable-first order so locked levels stay off. If the saved value is at or beyond `Levels.Length`, every button unlocks and none is yellow, which seems acceptable. What the `CurrentLevel` field is still needed for is unclear and worth a look. A test should check that, for a given saved value, exactly the levels from 0 up to that value are interactable, and only the matching one is yellow.